The WXP export service has local names that mislead whoever reads it. In the spirometry results builder, the tab used between fields on each line is called a row separator, even though rows end with a separate CRLF string. The best post-bronchodilator trial and the two parameter lists it compares are held in variables with generic names such as lst, lst1 and lst2. I want these names to say what they actually hold so the export code can be maintained safely. The exported text must stay byte-for-byte identical.

In GetSpiroResultsWxpString the text is built by concatenation. Each line is a label, joined by a tab to any values that follow it, then closed with "\r\n", which sits in the local riga. The tab is stored in a local named rowSeparator. Its comment says "tabulatore", which is accurate, but the name says the opposite of what the value does. It separates columns within a line, and riga ends the row. Anyone adding a field, or parsing this format on the receiving side, could take the name literally and get it wrong. So the fix is to rename it to columnSeparator everywhere in the method.

The same method reads two lists off s.SpirometryDetails. One is BestAndPredictedValues, which drives the loop. The other is BestPostValues, which GetParameter searches by p.Code to fill the POST, % PRED and % CHG columns. They are called lst1 and lst2. I'll name them bestAndPredictedValues and bestPostValues after the properties they come from, so the lookup reads as "find the post value for this code". Higher up, in the block that sets wxpFile.ResultsPostBd, lst holds the result of GetTrialsOrderedByBest for FVC Post, cut to one element with Take(1). The Count == 1 guard and the [0] index make more sense if the variable is called bestPostTrials.

I could extract a helper that joins an array of fields with the tab, or move to a StringBuilder. That would tidy the long concatenation lines, but it risks small output differences, such as a trailing separator or a missing field. It also turns a naming fix into a behaviour change that would need its own review. The other exporters being cleaned up in the same pass, ATSExporter and GdtExporter, fix names too (isEffotCheckable, fvc_untit, zIndex), though ATSExporter also swaps a literal 0 for PrePostTrialCode.Pre, and another service file renames speciroDetails. So I'll keep this file consistent with them and limit it to renames.

Edge cases are mostly about not disturbing anything. The values, their order and their rounding stay the same, including Math.Round to 2 places and the defaults "0" for par_chg. The header lines stay the same, and so do the null-conditional reads of ts.Device?.Name and ts.Device?.SerialNumber. The rename must not collide with any other local or field named columnSeparator or bestPostValues in the class. The compiler will flag a clash with another local, but not with a field the local would shadow, so I'll still search the file first. The variable trialPreSelected, passed alongside bestPostTrials to GetTrialPostWxpString, is untouched.

Nothing outside the method and the post-trial block needs to change, because all of these are locals. The only risk is a missed occurrence of rowSeparator. That would fail to compile rather than silently change output, which makes the rename cheap to verify.

For tests, the useful check is a golden-output comparison. Build a SessionSpiro with known BestAndPredictedValues and BestPostValues, where at least one parameter has no post counterpart so the else branch that sets par_chg to "0" runs. Then assert that GetSpiroResultsWxpString returns exactly the same string as before, tabs and CRLFs included. A second case should cover a session with no post FVC trials, confirming that ResultsPostBd is left unset when bestPostTrials is empty.